When the same SQLite bookings-protectors repository instance has Save called more than once, each later call writes the entries from earlier calls again. The same happens in several sibling repositories. Each Save should write only the entries it is given. Otherwise repeated saves produce duplicated or stale rows.

Today SQLiteBookingsProtectorsRepository keeps `_BuchungPflanzenschutzmittel` as an instance field. Save only appends each incoming item to it, cast to BuchungPflanzenschutzmittel, and nothing empties the field. The doc comment even says so. A second Save on the same instance therefore writes the first call's entries along with its own. The cause is the field's lifetime, not the write logic. The smallest fix is to clear the list at the start of Save. Turning it into a local would also work, but other methods of the class probably read the field, and I'd have to check that first. Clearing keeps the shape that the machines, fertilizers, employees, sets and other repositories share, and they get the same one-line fix and updated doc comments.

Because the clear runs before the casting loop, a bad item still throws mid-fill and leaves a partial list. A test should call Save twice with different lists on one instance and assert that only the second list's entries are written by that call.